The SDO write panel in KsTuning is built on the old SDO type, format and string-encoding enums. Now that the tuning core works with the KINGSTAR ProjectLoader SDO enums, the panel no longer matches the types the rest of the tool uses. It should work with the new enums and keep its current behaviour. Byte arrays can only be written in decimal. The string type is never offered as a choice and only gets the text format. Types without a numeric range show no range text. Writes still use ASCII encoding.

Today the view model is keyed to the old enum members. Setting Type to OctetString forces Format to Decimal. The hex toggle is hidden for OctetString and Void. Void is filtered out of SdoDataTypeValues. The range text is empty only for Time, and for every other type it pads hex bounds to the type's byte length. The format list gives every format except String to numeric types, and only String to Void. The write command passes SdoStringEncoding.Ascii to SdoHelper.Write. All of this refers to members that the new ProjectLoader enums name differently.

The reason is the move to the ProjectLoader SDO enums across the tuning code. Other code is being updated in the same pass: SdoItem now gets its array element type through EsiBaseTypeHelper, and the SDO reads take extra arguments. The short names SdoDataFormat and SdoStringEncoding are probably ambiguous in this namespace once the new types are referenced. I bind them with using aliases to RennoLix.KINGSTAR.ProjectLoader at the top of the namespace. That is cheaper than qualifying every use, and much cheaper than a translation layer between old and new enums that would have to be kept in step forever. SdoDataType keeps its short name, so I should confirm it already resolves to the intended type here.

The mapping I apply is OctetString to ByteArray, Void to String, SdoDataFormat.String to Text, and Ascii to ASCII. Time has no counterpart in the new set. Its job in the range text was "no numeric range, show nothing", and that now falls to ByteArray, which also has no sensible min or max. The comments change with the members so they stay true. The Type setter comment now calls ByteArray decimal-only. The range comment now says every type other than ByteArray must report a byte length for hex padding.

The edge case that needs care is the String type in the range text. It is excluded from SdoDataTypeValues, so it only arrives through the constructor. It is not caught by the empty-text guard, so the code would call MaxValue and MinValue on it. In hex format it would also read the byte length's Value, which throws on an empty nullable. The format list only offers Text for String, so the hex branch should not be reachable if Format stays in step. I still need to check what MaxValue and MinValue do for String and ByteArray, and whether the Type setter's fallback to Decimal leaves a String item with a non-Text format. That fallback exists because only Decimal or Hexadecimal are accepted for non-ByteArray types.

Other users of the old enum members, such as SdoHelper.Write's parameters and the ToBindingItem extensions, probably need the same switch, and those I still have to check. Tests should pin down several things. Setting Type to ByteArray forces Decimal. The hex toggle is hidden for ByteArray and String. String never appears in SdoDataTypeValues. String's format list is exactly Text, and the list for numeric types excludes Text. ByteArray's range text is empty. A numeric type in Hexadecimal format shows padded bounds without throwing.